In the admin product page, adding a product fails or collides when the catalogue already holds many products. The product number is drawn from a narrow random range, so a clash with an existing number is likely. Also, after a postback such as changing a category dropdown, the uploaded image preview disappears. New numbers should be unique in practice, and the image should stay visible across postbacks.

Right now the new product's primary key is built as "No" plus r.Next(1000,9999). That is only a few thousand possible values. Once the ProdMain table holds most of them, inserts collide on the key. I'll put a timestamp in the id, DateTime.Now formatted as yyyyMMddHHmmss, ahead of the random part. Two adds in the same second would still need the same random draw to collide. Checking the table in a loop before each insert is the alternative, but it needs an extra query and still leaves a race. I should confirm the ProdId column is wide enough for the longer string.

Separately, Page_Load sets img.Visible to false on every request. Any postback, for example choosing a category in DropDownList1, hides an image that was already uploaded. I'll only hide it when !IsPostBack.

A test should pre-fill ProdMain with No1000 to No9998 and check that adding a product still succeeds. It should also post back a dropdown on the edit page, check that the Simg thumbnail is still in the page, and then confirm the save with a subcategory picked.